The app-update popup and the scan-reminder popup each carry their own copy of the code that launches FennoLin.exe with a switch, ignores a refused elevation, and shuts the popup down. The two copies can drift apart. Both popups should hand off to the main application in exactly the same way.

Today ExecuteUpdate in the app-update view model builds a ProcessStartInfo for FileUtils.GetPathOfFileInSameDirectory(Constants.FennoLinAppFileName) with "/checkforupdates --popup " plus UrlSource. It calls Process.Start and swallows a Win32Exception, which means elevation was refused. Then it calls Application.Current.Shutdown. ExecuteScanNow in the EvlaNex view model does the same thing with "/startscan". The only difference is the argument string, so I'll pull the whole sequence into one internal static helper in the EvlaNex namespace that takes the arguments. Each command then becomes a one-liner. I'm not putting this in a shared base view model, because the two view models don't share a base and this isn't view-model state.

Behaviour has to stay identical. If elevation is declined, the popup still shuts down. The argument strings also stay the same, including the space before UrlSource. Afterwards, the System.Diagnostics, System.ComponentModel, Services.Definitions and Services.Utils usings in both files become dead. The update view model also drops System.Windows, and it needs a using for EvlaNex. A test should check that each command passes the right arguments and that shutdown happens even when Process.Start throws Win32Exception.